The dry-contact lookups in this scene/zone code, and in several related forms, write `CsConst.myDrys.Where(...).FirstOrDefault() as DryContact` when the result is already assigned to a `DryContact`. The cast adds nothing, draws redundant-cast warnings and suggests the list holds other types. Similar pointless numeric casts sit elsewhere. The goal is cleaner lookup code where the declared type of each global device list speaks for itself. Behaviour must not change: the same device must be found and the same zone indexes computed.

In this file there are three places, all guarded by `CsConst.myDrys.Where(P => P.DIndex == DIndex).Count() > 0`, that fetch the matching entry with `FirstOrDefault()` and apply `as DryContact` before storing it in a `DryContact` local. That local's `arayZoneChnInfo` is then turned into the list of positions whose value equals the zone ID, using `GloableScenTmp.ZoneID` in two places and the `ZoneID` parameter in the third. Each result is assigned straight to a `DryContact` variable, so `myDrys` probably already yields `DryContact` elements, and the `as` is an identity conversion the compiler flags as redundant.

I am only dropping the cast and keeping the variable's declared type. I am not switching to `var` or merging the `Count()` check with the lookup, because either would widen this into a rewrite. Since the `Count() > 0` guard comes first, `FirstOrDefault()` always finds a match here, so null handling is the same as before. The comment above the first site still talks about the "as" cast giving null for non-`MixHotelModuleWithZone` entries. Once the cast is gone it will be stale, so I still need to look at it.

The same pattern is in the other forms: the global-scene readers, the remark and runtime sync, and the panel/RCU key setup, which has similar `EnviroPanel` and `PanelBasic` lookups. Those files also carry redundant `(int)`, `(Byte)`, `(Int32)` and `(byte)` casts whose operands already have the target type. I am cleaning those up in the same pass. To check this, the project should build with the redundant-cast warnings gone, and reading zones for a dry-contact module should produce the same `IndexList` as it does now.